Today the totem consecration rite accepts the five dias vertices charged in any order. Once the gems are placed and a player holds temporal gears, using the vertices one after another in any sequence consecrates the totem. That makes the spirit journey pointless as a source of knowledge. Each totem should have a fixed vertex order for the world. Finishing journey stages should reveal that order on the journey scroll. Charging a vertex out of turn should undo the charges and tell the player, so the journey matters to the rite.

Right now OnVertexCharged in the consecration host only adds the index to _chargedVertices. It reports "hums (n/5)" until the count reaches five, then moves the phase to Climax. Order is never checked. The existing test makes use of that: it walks the vertices array in its written order. The plan is a per-world, per-totem sequence held on JourneyManager as Sequences, seeded from the world seed. The host records the activation order numbered from 1 and asks the generator to validate it after each charge. On a mismatch it discharges every vertex gem, clears its state, and tells the player "Vertex N answers out of turn". Gems stay placed, and a new Discharge on the vertex block entity only drops isCharged. The player can retry without re-socketing gems. The journey state packet gets an ActivationCode that reveals one more element per completed stage, or all of them once the journey is complete.

Because of this, the existing consecration test has to charge the vertices in GetSequence("ironfang") order, not in array order. Vertex numbers are 1-based, so the index is n - 1.

A new test advances the ironfang journey five stages, opens the scroll, and checks that the GUI shows the full order joined with arrows. It then sets up the altar and places the gems. It charges a vertex that cannot be first, order[0] % 5 + 1, and asserts the out-of-turn message. Finally it charges in the correct order, which still reaches the consecrated message. That pins down refusal, reset-then-recovery, and that the scroll text matches the order the rite demands.